Two helpers in our common utilities misbehave. Rounding a negative half is inconsistent: -1000.5 rounds to -1001 but -2.5 rounds to -2, and the unit test currently locks in that odd result. Halves should round away from zero on both sides. HWMD5.HashString can also return wrong digests when several threads hash at once. Both need fixing and pinning by tests.

The rounding assertion in the helper test expects 2.5 to give 3, -2.5 to give -2 and -1000.5 to give -1001. That treats one negative half differently from another, so the test enshrines a bug rather than a rule. I want it to state symmetric away-from-zero rounding: -2.5 gives -3. I also add -2.7 expecting -3, so that a fix which special-cases exact halves but breaks ordinary negatives fails too. The Round fix itself lives in the extension method and still needs a look there.

For MD5, the existing check only hashes "abc" once on one thread, so it cannot catch shared state. HashString probably reuses a single hasher instance across calls, and that instance is not safe under concurrent use. I compute the digest of a 4000-character string once on one thread, then hash the same string 5000 times through PLINQ and assert every result matches. The long input widens the window in which calls can interleave. Using AsParallel needs System.Linq.